The doc comments on the exception-chain tests in GarnoRen.Utils.Tests start with "Job 1:", "Job 2:" and "Job 3:". Those numbers point to no list anywhere a reader can find, so they mislead and invite renumbering when tests are added or reordered. Each summary should just describe what its test checks.

Three XML summaries carry a "Job N:" prefix: on OneExceptionAsText, SeveralExceptionsAsOneText and ChainIntoCallersStringBuilder. These tests exercise ExceptionHandling.ConstructFullExceptionChainString. The numbers probably came from some earlier breakdown of the work, but nothing in the file explains them. Anyone reading a summary would wonder what list they belong to. Each summary is already a full description without them.

The fix is to drop the prefix and capitalise the first word of what remains. I considered replacing the numbers with a reference to the method under test, but the test names and bodies already make that plain, so plain descriptions are enough. This touches comments only. The assertions, test names and [Fact] attributes stay as they are, so no test behaviour changes and nothing new needs pinning down. I'll check whether other summaries in this file also use the "Job" wording, and fix them the same way if they do.